On the quick-prescription form, two things go wrong. Pressing Enter in the medication search box with nothing typed does not give the "Escolha um medicamento" warning that the select button gives. Also, the weight typed as "12.5" can produce a different dose than "12,5". Enter should behave exactly like the button, and both decimal separators should give the same dose (for example "Dê 2,5 comprimidos").

Today `TextSelecMed_KeyPress` handles Enter by calling `Listagemmedicamentos("")` directly. Its own comment admits that this skips the empty-text check in `btnSeleciona_Click`, so an empty search never warns the user. The fix is to have Enter call `btnSeleciona_Click(sender, e)`, so there is one code path to maintain. I could copy the empty check into the key handler, but two copies would drift apart. Delegating also means that any later change to the button applies to Enter too. Presumably the button runs the same listing when text is present, but I should confirm that.

In the prescription loop, `xPeso` goes straight into `EscreveReceita`, once in each branch of the `IIf`. Its conversion to a number therefore depends on implicit conversion and the current culture, which is probably why "12.5" and "12,5" disagree. I'll pass `Val(Replace(xPeso, ",", "."))` in both branches. `Val` always reads a period as the decimal separator, so both spellings give 12.5. An empty weight becomes 0 rather than failing to convert.

The test should type each weight and press Enter on an empty box, expecting the warning. It should then search "dosavet", select all and finish, and assert that the same dose text appears. That needs the `Tecla` helper to be reachable from other test classes.